Ban-mask and nick glob matching in the network view model depends on the connected client's case mapping. When there is no client, or the value is missing, it can misbehave. Wildcard matching of masks should fold case the same way every time. It should return false for a null value rather than fail, so that checks such as auto-ban detection on kicks stay reliable.

Right now MatchesWildcardPattern is an instance method. It folds both the pattern and the value through Client.FoldIrcIdentifier, escapes the pattern into a regex, and turns * into .* and ? into a single-character match. It returns false only when the pattern is null or empty. A null value goes straight into the fold and probably throws. Because the method reaches into Client, the result depends on the live client's CASEMAPPING. That ties a pure string comparison to session state.

I plan to fold with IrcCaseMapping.Fold(…, "rfc1459") on both sides. That lets the method be static, and I'll add a null guard for value. The XML doc comment should say that masks are covered and that rfc1459 folding is used. Callers need to match renamed members: the kick path now passes b.Mask rather than b.Pattern, and I still need to check the ban-list type. Tests should check that case and the rfc1459 {}|~ versus []\^ equivalence match both ways. They should also check that * and ? behave as globs while other regex characters match literally, and that a null value or an empty pattern returns false.